Grid track sizes are still written as x0g.Y0U.Gst8, x0g.Y0U.usto and x0g.Y0U.bstI(...) across the layout code, including this page-settings grid. Those names say nothing about what a track does, so every layout is hard to read and change. Layout setup should use the meaningful names in MelsaVan.Models.Grid instead, with every layout behaving exactly as before.

The page grid here is 230.0 wide and passes nshJ a single Gst8 track. It passes Oshq five tracks: Gst8, Gst8, usto, Gst8, Gst8. The comment says these five columns are the items label, the items box, an empty spacer, the start label and the start box. From that, Gst8 is clearly a fit-to-content track and usto the proportional filler that pushes the two label/box pairs apart. The grid-sizing type now lives in MelsaVan.Models.Grid beside GridTrackSizeList, so I write GridTrackSize.Fit and GridTrackSize.OneProportion there. In this file I use fully qualified global:: names, the same way GridTrackSizeList is already spelled, rather than adding a using. That keeps the edit local and avoids clashes with the many short aliases in scope.

The mapping has to be one-to-one everywhere. Gst8 becomes Fit, usto becomes OneProportion, and bstI(n, min) becomes Fixed(n, min), with the argument order kept. Track counts and their order must not change, because column order here decides where the controls land. Every other caller of nshJ and Oshq needs the same swap, and so do files with `using x0g;`. A layout snapshot or measured-bounds test of this page grid should show the same five column positions before and after.